Clicking the video download button does not work reliably. The parser DLL is asked for the video's file URL, title and type, but the values it writes never reach our code, so nothing useful is saved. If the parser DLL is missing from the toolbar folder, the click crashes instead of failing quietly. If the download manager process starts but never creates its window, the click hangs Internet Explorer forever. The button should get the parser's real results, skip quietly when the parser is unavailable, and give up after a bounded wait for the manager.

The click handler loads TNWebVideoDownParser.dll from engine.toolbarFolder, looks up GetVideoDownInfo and calls it through a delegate. It then frees the library and, when the call returns 1, passes the three outputs to saveDownloadFile. The outputs are strings built from 512 null chars, marshalled as LPWStr. The comment suggests StringTrim later cuts each one at its first null. But a .NET string passed as LPWStr is in-only. The marshaler hands the native side a copy and never copies it back, so the parser's writes are lost. At best we get empty strings, and at worst we depend on native code writing into memory it should not touch. The fix is StringBuilder parameters with a capacity of 512. For those the marshaler copies the buffer back up to the first null, and I call ToString() on each before saveDownloadFile. The null-char trimming then no longer matters for these values. I drop the comment that relies on it, and saveDownloadFile probably still trims harmlessly.

The module handle is also mishandled. GetProcAddress and FreeLibrary take an int, and the callers squeeze the IntPtr through ToInt32(). That throws for a 64-bit handle that does not fit in an int. Declaring both with IntPtr and passing hModule straight through is the obvious fix, and it matches how LoadLibrary already returns IntPtr.

When the DLL is absent, LoadLibrary returns zero and so does GetProcAddress. Marshal.GetDelegateForFunctionPointer then throws inside a toolbar click. I will check funcPtrGetVideoDownInfo for zero, free the module, write a Trace line and return. Checking only hModule would catch the missing file but not a DLL that lacks the export. Checking the function pointer covers both, and FreeLibrary on a zero handle should just fail.

The download manager wait has two copies: the method that calls CreateDownloadManager and then SendMessage, and the block that rebuilds the string for the list. Both busy-loop on EnumWindows until WindowEnum sets hDMModule, with no sleep and no limit. A manager that runs but never shows its window pins the CPU and freezes the browser thread. I will count tries, sleep 100 ms before every try after the first, and stop after 120 tries, about 12 seconds in total. I am not switching to an event or a wait on the process, because the window is found only through enumeration. A bounded poll keeps WindowEnum as it is. After a timeout hDMModule stays zero, so the SendMessage that follows goes to a null handle. I also still need to look at whether the code after the second loop writes the list file when no window was found, since the test expects it not to.

While I am in the copyright-notification branch, the form is not disposed when the user accepts. I add form.Dispose() there.

Tests should pin down two things. First, point toolbarFolder at a temp folder with no parser, click, restore it, and assert that the click returns and no manager is started. Second, run a windowless process named SynonoDownloadManager.exe, for example a copy of sleep. Click the manager and download buttons on a background thread, then assert that the thread finishes within a generous bound and that the list file was not created. The existing video test should also show that real parser output now reaches the saved list.